The login service can sign a player in through Facebook, but not through OneConnect. It also cannot join a device's guest account to a OneConnect user. The OneConnect login screen in the top panel needs both, so players who sign in with OneConnect keep their guest progress and get a working session.

The login service already wraps the authentication API for other logins, such as the standalone device account and Facebook, and logs each step. The authentication API is gaining a OneConnect registration-then-login call and a merge of the standalone account with a OneConnect user. The login service has no way to reach them yet. I'll add two thin pass-throughs: OneConnectLogin(token) and MergeStandaloneWithOneConnect. Each logs under the Application, Social and Api categories and returns the API's task unchanged. OneConnectLogin returns the UniformResponse<LoginResponse> rather than building a ServerSession, because the caller makes the session. I'll state that in a comment.

The API's merge throws UserIsNotRegisteredException when there is no standalone login token. I'll let that pass through and not catch it here, so the caller decides what to do. Tests should check that both methods forward their arguments unchanged and that the merge exception reaches the caller.